Converting a batch of RPS into the send XML can fail on RPS whose ISS is not retained, because the <Valores> block is cut out of the text even when nothing will be done with it. Non-retained RPS should pass through untouched, and only retained ones should have their values block rewritten.

For each RPS the loop finds the next "<Valores>" starting from iPosFimValores, moves iPosFimValores to just past "</Valores>" (the IndexOf result plus 10), and then always slices that span into valores. It only uses valores when rps.InfRps.Servico.Valores.IssRetido == 1, where it inserts ValorIssRetido before DescontoIncondicionado or elsewhere. If "</Valores>" is not found, IndexOf returns -1 and iPosFimValores becomes 9, so the Substring length is probably negative and it throws. That happens even for RPS whose ISS is not retained, which never need the slice at all.

I'll move the Substring inside the IssRetido branch and leave both IndexOf calls where they are, so iPosFimValores still advances for every RPS and the next search keeps moving through the text in step with the RPS list. Guarding the bounds is a broader fix, but retained RPS still depend on a well-formed block, so I'm keeping this change narrow. A test should check that a non-retained RPS leaves the XML unchanged. A second test should check that a batch mixing retained and non-retained RPS puts ValorIssRetido only into the retained RPS's <Valores> block.